The statue trap has no test. We want a test showing that, once the statues are switched on, they play their shoot animation first and only then fire a dart, and that the dart kills a player in its path and scores the round for the other player. The sequence needs coverage so a regression cannot slip through unnoticed.

GameControllerScript has a statuesActive flag, a statueTimer, a statueAnimTimer and a Dart prefab. My reading is that the dart is spawned only after the statue's animation timer runs out. But statueAnimTimer is private, and the test scene setup in Scenes creates the statues with bare Animators. So the harness has no way to give the animation a length. I'll make statueAnimTimer public and set it to 0.5 in the scene builder, next to the statue objects, with a comment saying it is the shoot animation after which the dart comes out. I'd rather do that than reach into private state by reflection.

The test starts a match, turns statuesActive on and waits 20 frames. Then it asserts that no "trap_dart" exists yet, which pins the delay. Next it waits up to 10 more frames for the dart to appear. It then waits up to 200 frames for either player to die, because I can't be sure which side fires. Last, it checks that the survivor's score control reads "3". That value probably depends on the match's starting score, so it still needs a look.